The workflow transport configuration element is hard to read because its local variables have cryptic or misleading names. There is `asmname` and `rsc`, a `nfo` format string declared once and used once, and `msTransport`/`msTransportBindingElement` prefixes that mean nothing here. The same name `rsc` stands for both a repository resource and a binding element. I want the names to say what each value is, and the one-shot format strings written inline. Runtime behaviour, trace text and configuration handling must stay exactly the same. The point is that later readers and reviewers can follow the assembly-resolve and configuration-copy paths without having to decode them.

The element has three groups of code with poor naming. The first is the AssemblyResolve handler. It takes the simple name before the first comma in `args.Name` and keeps it in `asmname`. It traces the request through a local `nfo` format string, then asks `RuntimeRepository.GetResource` for a binary blob and stores the result in `rsc`. If `Body` is non-null it loads the assembly from bytes. Otherwise it falls through and returns null, and in the catch block it traces a second `nfo` string. The second group is `CreateBindingElement`, which reuses `rsc` for a `WorkflowTransportBindingElement`. The third is `ApplyConfiguration`, `CopyFrom` and `InitializeFrom`, which cast to `msTransportBindingElement` or `msTransport`.

Nothing is broken at runtime. The trouble is for readers. `rsc` means a repository resource in one method and a binding element in another. `nfo` is declared, used once, and then declared again in the catch scope with different text, so a reader has to check which string goes with which trace call. The `ms` prefix suggests a vendor or type that does not exist in this code. The same kind of renaming is happening in the related repository and workflow helper code (`xaml_location`, `frame_resource`, `blo1`, `Flags`, `ProxyRpc`), so this element should follow the same conventions.

I am renaming `asmname` to `assemblyName` and `rsc` to `resource` in the resolver, and using `element` in the four configuration methods. In each of those methods that variable is the only local in scope, so a short common name can't be mixed up with another local. I considered names that carry the type, such as `bindingElement`, but `ApplyConfiguration` and `InitializeFrom` already have a parameter with that name, and shadowing or near-duplicating it would be worse. For the format strings, I'm passing the literals straight to `Trace.TraceInformation` rather than promoting them to fields or constants. Each string is used in exactly one place, and a shared constant would only add indirection.

Behaviour has to match exactly. The literal texts "ResolveInternalAssembly: Resolving = '{0}'" and "ResolveInternalAssembly name = '{0}' failed. Error = {1}" are carried over character for character, with the same arguments: `args.Name` in the first and the short name plus `ex.Message` in the second. The split on ',' with `Trim`, the `false` binary flag, the null-`Body` check returning null, and the hard cast that throws `InvalidCastException` on a foreign element are all unchanged. The comments stay in place, including the non-English reference comment. Only identifiers move.

Since these are locals, nothing outside this file refers to them. The config property names (`RepositorySettingName`, `TrackingProfileName`, `ContainerNameForAssemblies`) are public surface and configuration keys, so they stay as they are. The handler keeps returning null so that other handlers can still run. I should check that no other local in the lambda is already called `resource` or `assemblyName`, and that renaming `rsc` in `CreateBindingElement` doesn't collide with anything in that method.

For tests, I want coverage of the round-trips a rename could quietly break. Applying configuration to a new binding element should copy all three properties. `CopyFrom` and `InitializeFrom` should carry them back. `CreateBindingElement` should return an element with the configured values. For the resolver, a missing blob or a repository exception should produce a null return, and ideally a trace listener would capture the exact message text, confirming the inlined strings and their argument order are the same as before.